The current-player object reads as gibberish wherever it is used. Its members are one- or two-letter names such as `a()`, `c`, `i`, `ho`, `hr` and `hq`, so code like the betting screen's header and reward handling can't be understood without tracing each member back to its source. This makes the screens that show the player's name, avatar and amount, and the battle turn checks that compare against the player's id, hard to maintain. I want every caller to use the player's members under meaningful names, with the game behaving exactly as it does now.

The betting screen uses the current player in two places. When it draws the header, it calls `CurrentPlayer.a()` to get an `IImage`. It draws `CurrentPlayer.c` as the player's label, either on its own in the compact layout or to the right of that image. In the compact layout it also formats `CurrentPlayer.i` with `FormatGrouped` and draws it beside the `pa` icon. Later, when a reward comes in, it shows a tooltip and adds `this.reward` to `CurrentPlayer.i`. None of these names says what it holds, so a reader has to infer from usage that `c` is a display string and `i` is a numeric amount.

The cause is the player type itself. Its members carry short names that mean nothing, and every caller copies them. I'm giving them readable names on that type: `GetImage()`, `Key`, `Position`, `Id`, `Index` and `Flags`. Then I update each reference across the project in the same pass. Once the declarations change, any reference I miss stops compiling, so the build confirms nothing is left behind. Wrapping the old members in new accessors would avoid touching callers, but it would keep two vocabularies alive and leave the cryptic names in place. A direct rename is cleaner.

A few constraints come from how the members are used. `CurrentPlayer.i += this.reward` is a compound assignment, so `Position` must stay assignable: either a field or a property with a setter. The money check in the battle code, `amount > GameState.CurrentPlayer.Position`, must compare against the same value the betting screen displays and increments. `GetImage()` must keep returning `game.platform.IImage`, because the caller reads `image.getWidth()`. In another screen, the member written from the gender selection ends up as `Flags`, the same name that replaces `hq` in the buddy list comparison. I need to confirm on the type that those really are one member, so the rename doesn't merge two distinct values by accident.

Other files need the same treatment. The battle controller, chat rendering, the barn's animal ownership check, shop and dialog image requests, callbacks that write the player id into messages, and the contacts menu all reference `ho`, `c`, `i`, `hr` or `hq`. Each switches to the new name without any change in logic. There are probably further users elsewhere. The compiler will list them, and each should get the same mechanical substitution.

This is a pure rename, so tests should pin down that behavior is unchanged. Granting a reward should still raise the player's amount by exactly `this.reward`. A bet larger than that amount should still be rejected. `SetActiveActor` and `StartTurn` should still mark it as the local turn only when the actor id equals the player's id. The compact header should still render the grouped amount and the player's label, and the full header should render the image with the label offset by its width.